This snake file no longer builds now that SnakeController lives in the snake namespace beside SnakeRefsCore and the other modules. When a run ends and the game goes back to the main menu, the menu must still show the best progress text, the player's name and the progress slider, and its play button must keep working so the player can start again.

Two spots in this file still point at the old layout. The respawn check compares movementType against global::SnakeController.MovementTypeEnum.Timeline, but SnakeRefsCore now declares its snakeController field with the SnakeController type from Assets.com.DalteNo.snakeIO.snake. So the plain name inside this namespace is the one I want. The global:: prefix should be dropped. The UnityEngine.PlayerLoop import does nothing useful here. Its nested type names can probably collide with ours, so I remove it. The Timeline rule itself stays the same: a timeline-driven snake stays parked and paused rather than being moved and unpaused.

The main-menu callback calls ShowGUI(bestProgressString, playerName, bestProgressRatio). The menu's parameterless ShowGUI is the variant that keeps the play button's listener. The three-argument form either no longer exists or does not keep that listener, and I still need to check which. I won't add a new overload. I call ShowGUI() and then set bestProgressValueLabel.text, playerNameInputField.text and progressSlider.value myself. I set them after ShowGUI so that anything ShowGUI resets cannot overwrite them. I add a short comment explaining why. I still need to confirm that those three fields are public on OMGuiSnakeIOMainMenu. A test should end a run, return to the menu, check the three values, and press play to confirm a new run starts.